In the catalogue, an article with no stored picture, such as PF200, misbehaves when someone double-clicks the picture box to enlarge it. The enlarged view should open showing nothing rather than a broken bitmap or an error. The catalogue must stay usable afterwards, so picking another article still fills its panel as normal.

Selecting a row in the catalogue probably loads the article's picture from its stored bytes into a memory stream and builds a Bitmap from it, and a double-click on PictureBox1 opens frmViewImg with that image. When an article has no picture, building a Bitmap from empty or null data is probably what produces a broken image or an exception. That could leave the enlarged view invalid, or leave the form in a state where the next row cannot be handled. The related picture code in listartdevc is being reworked the same way. The fix should mean that no picture gives a null image everywhere. It should not mean catching a failure after the fact.

The test needs to handle the viewer, which probably blocks as a dialog. A short Timer closes any open frmViewImg, counts how many opened, and records the image it held. The test focuses row 2 (PF200), double-clicks the grid and then the picture box, and checks that exactly one viewer opened, its image was Nothing, and the catalogue is still visible. It then double-clicks row 1 and checks that artdf reads PF100, to show that normal use continues. Finally it clicks Button3 and closes the form.